Several campaign test classes each repeat the same steps to enter a level from the campaign map. They wait on a mix of 900- and 1200-tick limits and use both raw commands and Play. Entering a level should be one shared step, so the tests stay consistent and changes are made in one place.

CampaignTests has a private static EnterLevel(n) that does five things. It clicks the n-th LEVEL_ICON(Clone), calls UI_CP_LevelInfo.OnBtn_Start, waits up to 400 for SCENE_Loading's btn_continue to be active, clicks it, then waits up to 1200 for STG to reach GameState.START. BarrenLevelTests, LavaLevelTests and MachineLevelTests each copy the same sequence by hand. Lava uses 900 for the last wait, and Machine folds STG.self.input.enabled into its start condition. I'm moving the helper onto the GameTest base as a protected static, built on Play, and deleting the private copy. That way CampaignTests and every other subclass share one definition. A shared helper method is better than per-class copies because the waits are the part most likely to drift.

Each caller then changes. Barren simply calls EnterLevel(n). Lava now gets the 1200 limit, which only loosens its wait. Machine keeps its extra need with a separate RunUntil on STG.self.input.enabled after entering. A second call doubles that path's worst case, but that is acceptable. The existing level tests already pin this down: each should still reach START and find sp_ui active. CampaignTests' own calls to EnterLevel should compile unchanged against the inherited method.